The trading and orders test classes each keep their own private copy of the same "send a request to a service and wait for the answer" helper. The two copies have already drifted: one returns the service's result and the other discards it. The tests should share one helper that waits for the answer and hands back the result. Fixing or changing the wait behaviour should happen in one place, and every test should be able to check what the service returned.

TradePlacementTests has a private static Complete that builds a Request with a ManualResetEvent, invokes it on the service, and asserts the event is set within 20000 ms with the message "the service never answered". It returns nothing. The orders test class has a near-identical Complete that also captures r.Result and returns it, because that test reads .Response from the order status call. Any change to the timeout or the waiting has to be made twice, and the copies are already out of step. I'm moving the result-returning version into CoreServiceSetup as a public static method, since both classes already use CoreServiceSetup for service wiring. I'm keeping the returning form, because the void one is a subset of it. TradePlacementTests can just ignore the return value.

In TradePlacementTests, the Verify and Confirm calls go through CoreServiceSetup.Complete. The System.Threading using becomes unnecessary, so I'm dropping it. CoreServiceSetup now needs System.Threading, and it should call Xunit.Assert with the full name so it doesn't pick up a new using. The orders test switches over the same way. The timeout and failure message stay the same, so the assertions in both tests should behave exactly as they do now. The tests themselves are the check: the order-status result must still come back through the shared helper, and the Confirm body must still carry ORDER_NUM=P1001.